Every test run leaves a temporary folder behind, holding a fake Windows Application event log. These folders pile up in the system temp directory with nothing to remove them. Each test should clean up the folder it creates once it finishes.

Each MainTests instance picks a random folder under Path.GetTempPath() as logFolder. The constructor creates the "Application" subfolder in it and points MONO_EVENTLOG_TYPE at it, so EventLog writes its log files there and the BackupMonitor.exe process started by the test reads them there. Nothing ever deletes the folder, so each test leaves a directory of event files behind. The test framework probably builds a new instance for each test, which would give one leftover folder per test.

The natural place for cleanup is to have the class implement IDisposable and delete logFolder recursively in Dispose, since the framework probably calls that after each test. That matches how the constructor does the setup. The recursive flag is needed because the folder holds the Application subfolder and the log files in it. One open question is whether the child process still holds files open when Dispose runs. Each test should wait for the process to exit, but that still needs a check. The environment variable stays set, which seems fine because the next instance overwrites it.